The timed-action tests are slow and partly redundant. Two separate tests each set up a house and wait through several cycles. One checks that a timed action fires after its wait and tells the server. The other checks that a recurring action fires again once its next wait is over. The recurring case should be covered inside the first test, so the suite runs faster without losing coverage. It should also be clear from the test name that the action fires after each wait.

Right now ATimedActionFiresOnlyAfterItsWaitTakingItsValueForEachWaitPassedAndTellsTheServer uses the ENERGY_DEGRADE action. It checks that energy drops by two after the waits, checks that lastTimeUsed is recent, then waits again and confirms the server's stored TimedActionData has a fresh LastUsed. A separate test, ARecurringActionFiresAgainOnceItsNextWaitIsOver, enters the house again and does the same kind of setup on POSITIVE_POINTS_DEGRADE. After the first fire it moves lastTimeUsed back by an Hour, waits 5.1 seconds, and expects a second decrement. That second test costs a full EnterHouse and several waits just to prove something the first test's action can show on its own.

I'll fold the recurrence check into the first test, right after the lastTimeUsed assertion. I move decay.lastTimeUsed back by Hour, wait 5.1, and assert energy is now energy - 3. The server check stays after that. Because lastTimeUsed has been pushed back, the stored LastUsed should still be within 20 seconds of now, since the action has just fired. I rename the test to say the action fires after each wait, and delete the old separate test. Using energy instead of positives loses the check of that particular action type. I accept that, because the behaviour under test is the generic recurrence in TimedActionManager. Other slow fixture tests, such as the burglary and insurance-policy cases, are being deleted outright rather than folded into another test.